The shared test base still sets a new user's level, days, hours and weekday string by writing private fields of CLS_ELEMENTO through reflection. It also reads permissions the same way. Any rename of those fields breaks the tests only at run time. CLS_ELEMENTO now exposes these values publicly, so the test user should be built through them, and it should also get an e-mail address that it uses.

Some tests also need to run code that may pop up a message box. They should be able to close any such box and check its caption, or check that none appeared, without each test writing its own timer.

Today NuevoUsuario builds a CLS_USUARIO with its public members: initials, name, login, password, position, boss and groups. It then loops over pairs of names and values and pushes m_NIVEL, m_DIAINI, m_DIAFIN, m_HORAINI, m_HORAFIN and m_DIAS through the Campo property. Campo calls GetField with NonPublic and Instance flags on CLS_ELEMENTO. The Permisos helper goes further: it pulls m_PERMISOS out of the user, then m_Permisos out of CLS_PERMISOS, and reads that DataTable. None of this is checked by the compiler. A renamed field gives a null FieldInfo at run time, and a value of the wrong type fails only when SetValue runs, since CObj(5) and the Date literal go in as Object.

CLS_ELEMENTO now has public read/write properties for these fields: Email, Nivel, DiaIni, DiaFin, Dias, HoraIni, HoraFin and UseEmail. It also has read-only weekday flags. So the whole user can be set in one object initializer with the same values: level 5, days 10 to 15, 06:00 to 12:00, and Dias "*". With that, Campo has no reason left to exist, and neither does the Imports of System.Reflection. I will also give the user an address built from the lower-cased initials plus "@correo", with UseEmail set to 1. That way insert and update run the e-mail columns with real values. The doc comment should say the user has an e-mail address it uses.

Permisos depends entirely on reading through two private fields, so I am dropping it too. The user tests already check permissions by querying dbPERMISOS through Base.Consulta, which is the stored result I care about. Any test that still calls Permisos needs a look, and should probably move to such a query.

For message boxes, AyudaF4Tests already has the pattern inline. It starts a WinForms Timer at 100 ms, and on each tick closes every open form other than the help window, noting its Text. I want this as a shared function on the base that takes an Action and returns the captions. Instead of excluding one named form, it takes a snapshot of Application.OpenForms before running the action and closes only forms not in that snapshot. The caller then does not pass its own window, and windows the test opened itself are left alone. This relies on the Timer being a message-loop timer. A modal MessageBox pumps messages, so the tick fires while the box is up, closes it, and lets the action go on. The timer sits in a Using block, so it stops and is disposed once the action returns. The result is a List(Of String), which compares with an array in Assert.Equal and works with Assert.Empty.

Some edge cases. If the action shows nothing, the list is empty, which is how a test asserts that no warning came up. A window opened after the action returns is not caught. A non-modal window is caught only if the message loop runs during the action. The snapshot is compared by reference through Except, so forms already open are never closed.

Alongside this, the user class changes its group check to GroupsIds.Count > 0 and now loads IDJEFE. The tests should pin down three things. Updating a caller-built user that sets only GroupId shows no message, returns 0, stores group 1 and keeps the two stored permissions. IdJefe survives a load-and-update round trip. Copying a loaded user copies the permissions of whichever system CONFIG.CLAVE_SISTEMA names. The AyudaF4 test should use the shared helper and still expect exactly one "Información" caption.